The engine code carries single-use local variables that hold a value only so it can be compared on the next line. This happens with the file's media type and with the save dialog's result. This noise makes the conversion and save paths harder to read. Tidy these spots without changing behaviour.

In the format-processing path, the code reads currentFile.Format.MediaType into a local mediaType. That local is used only in the check against MediaTypes.Image. In the save path, the code stores saveDiag.ShowDialog() in result and then tests result == true. Neither local is used again in the lines I'm touching, so I can inline both expressions into their conditions. Doing so leaves evaluation order and side effects the same. ShowDialog still runs exactly once, and the comparison with true keeps the nullable-bool semantics, so a null or false result still skips the delete-and-save block.

I'm not renaming anything or restructuring the branches. A bigger refactor would mix real behaviour changes into what should be a pure cleanup. Before inlining, I still need to confirm that mediaType and result aren't referenced later in their methods. No new test is needed. Existing tests of image processing and saving should pass unchanged.